Several methods build a value in a local variable only to return it on the next line, and the default-value switch carries explicit object casts it does not need. The codebase should read more directly, with every return value and type exactly as today.

The default-value method assigns a switch expression to a local `defaultValue` and then returns it. Several arms cast to object: the integer, float, and string-ternary arms, and the fallback. I can return the switch directly and drop the casts. The method's return type is probably object. The arms mix int, double, bool and string, so there is no natural common type, and the switch is target-typed to object. The risk I have to rule out is numeric promotion, where the integer arms quietly become double 0.0. The bool and string arms stop int and double from unifying into double, so each arm keeps its own type. A test should pin this down: IntegerDataType and SmallIntegerDataType give a boxed int, FloatDataType gives a double, and StringDataType, DataSourceDataType and the fallback give "-" or empty depending on isStepParameter.

The same pattern of a local returned straight away appears elsewhere: the column and data lookups, DataColumn creation, LoadScript, LoadEditableScript, and the context factories. I am tidying those in the same pass. None of these rewrites changes what the methods return or what they throw.